While a gate's modules keep uploading tags (0xA2 frames), a pass-through command reply (0xA1) can be matched to the wrong frame. Commands such as stopping inventory then report the wrong outcome. Replies need to be matched to their real 0xA1 frame, and tag uploads must still be delivered as tags.

Right now IProcess.GetMessageID delegates to getRxMessageID, which reads byte 4 of the frame but folds 0xA2 into 0xA1 so that both decode as the same message type. Reply matching uses that same ID, so a tag upload that arrives while a pass-through command is outstanding is probably taken as that command's reply. The real 0xA1 then arrives orphaned. I'll make GetMessageID return the raw command byte, rxMsg[4]. I'll keep the folding inside getRxMessageID, because decoding still needs to treat 0xA2 like 0xA1, and I'll note that in its comment.

To test this I need to reproduce the ordering on the loopback test server, which is timing-dependent. The test should hold the next 0xA1 frame and release it only after an 0xA2 goes past. That requires GateFixture to let a test wrap the TcpPort before it is handed to CommonGate. I'll add an optional Func<IPort, IPort> wrap parameter to the constructor, defaulting to null so existing callers are unchanged. The test should confirm two things: Gate_StopInventory still succeeds while its reply is delayed, and the tag upload that goes ahead of the held reply still reaches OnTagDataReceived.